The Database request helpers are hard to follow. Wrapper methods carry names that don't match the routine they build. The request classes hold duplicate or unused fields such as TotalRows, PendingTransfer and pendingIndex. Parameters have misleading names like `Transfer` for a lobby invite. Clean this up so each name says what it does.

Right now RemoveAccountLobbySearch takes its LobbyInvite as `Transfer`. It reads accountSendID and accountReceiveID off it to fill the account1ID and account2ID fields for the "RemoveAccountLobbySearches" server call. The request class RemoveAccountLobbySearchesEnumerator has both Transfer and PendingTransfer, but only Transfer ever reaches Run(). The wrappers that build it are named GetPlayerRequest and GetPlayerStatusRequest, which have nothing to do with players. Other request classes follow the same pattern of a second field that is assigned the same value and never read.

I'm renaming the parameter to `invite` here so it matches the single `invite` field on the request class and the wrapper parameters. I'm renaming rather than restructuring: the server call, its field keys and the yielded results stay the same. Only names and dead fields change. Callers of the old wrapper names probably exist elsewhere and need a look. Any test should confirm that both request-building methods still produce the same account1ID/account2ID values.